The default naming patterns for generated plans are typed as string literals in several dialogs and again in the creation code, so they can drift apart. Each pattern should be defined once and reused, so every place that shows or applies a default agrees.

In this columns/axes dialog, the default pattern "[Project Number]-A-[Type Name]-[Level Extents]" is written out twice. It appears once when the text box is initialised and locked for default mode. It appears again in the create handler, where any pattern lacking "[Type Name]", including an empty one, falls back to the default. If someone edits one copy, the locked box would show one name while a different one gets applied. The framing-plan dialog has the same issue with "FlrPlan_{0}_Central". I am moving each default into its service, so this file reads ViewCreatorService.ColumnsAxesPattern in both places.

The name-building logic is also being centralised in the other creators as PlanName helpers. Those replace the Replace calls, and in the framing creator the append-with-"-" branch as well. I keep the "[Type Name]" fallback check here unchanged. A test should check that both spots use the same constant and that a pattern without "[Type Name]" falls back to it. The constant's value still needs a check that it matches the old literal exactly. Any other files that still hard-code these defaults probably need a look too.